In the repair dock, when I pick a tank for an empty repair slot, the damaged tanks are listed by tank id alone. They should be ordered by remaining hp percentage, highest first, with id breaking ties. That way the most intact damaged tank comes first.

In PanzerRepairSelectPanzerListItem.Compare, the local isIdCompare starts as true. The doc comment already promises ordering by remaining hp percentage with id as the tiebreak. The list still comes out in tank_id order, though, which suggests the flag probably makes the comparison skip the percentage step and go straight to ids. The percentage logic already exists, so I will not rewrite it. I will start the flag as false, so the percentage comparison runs and ids only decide ties, which per the existing comment includes tanks whose floored percentages match. I will also make the comment say "highest first" explicitly. The early return of -1 for null data stays as it is.

A test should open a free repair slot's tank selection when two damaged tanks are free. One is tank 3 at 300 hp, about 33%. The other is tank 1 at 100 hp, about 6%. The test should check that tank 3 is item 0 and tank 1 is item 1, even though tank 1 has the smaller id. I still need to check how the flag is used further down in Compare, so I can confirm it is reassigned only for ties.